The virtual sub-tree tests are hard to follow. The test that checks the sub-tree still shows up beside Razor Pages points the class's shared site field at a customised, short-lived copy of the site, so the tree-rendering helper silently changes which site it talks to. A reader has to trace that mutation to know what each test exercises, and the field is left pointing at a copy that has already been disposed. Each test should state plainly which site it renders against, and the shared fixture reference should stay fixed once the class is constructed.

Today the test class holds the fixture in a mutable field typed as `WebApplicationFactory<Program>`. The constructor fills it from the injected `TalbezoFactory`. The private helper `RenderContentTree` is an instance method that reads `_factory.Services` three times. It uses it to open a scope, to set the `HttpContext` on `IHttpContextAccessor`, and to get the `IEventAggregator` that publishes `TreeNodesRenderingNotification`. Most tests call the helper and get the fixture site. `The_sub_tree_is_shown_beside_razor_pages` builds a customised site with `WithWebHostBuilder`, registering `RazorPageFirst` as an `IActionDescriptorProvider`. It then assigns that site to `_factory` so the helper picks it up.

That assignment is the problem. The helper's target depends on hidden state, and the only way to reach the customised site is to mutate a field that every other test reads. Because `site` comes from `using var`, it is disposed when the test method ends while `_factory` still points at it. xUnit probably builds a fresh class instance per test, so this likely does not leak into other tests. It still leaves the instance holding a disposed factory, and anyone adding code after the assertion, or reordering things, could hit it. The field's type also hides that it normally holds the fixture.

I could keep the helper as it is and only restore `_factory` afterwards in a `try/finally`. That keeps the mutation, just tidied, and still hides which site each call uses. The code points to a cleaner option. The helper needs only a `WebApplicationFactory<Program>` to reach `Services`. I will make it a static method that takes the site as its first parameter and uses it everywhere it now uses `_factory`. Each call then names its site. The field can become `readonly` and be typed as `TalbezoFactory`, which matches the constructor argument and makes clear it is the fixture. The Razor Pages test passes `site` directly and drops the reassignment. The other tests pass `_factory`.

Every caller needs updating: the collections test, the Razor Pages test, and the three calls in the dialog and other-nodes test, including the home-node call that checks `HasChildren`. The ids, `use` values and child nodes stay the same, so the existing expectations hold as they are. These include the `projectNotes` ordering, the route path built from `ProjectsKey`, and the `[false, true]` children flags. One point to keep in mind is that the helper still sets `HttpContext` on the accessor from the site's root services. With a derived site, that accessor belongs to the derived host, which is the behaviour the test already relied on.

No new test is needed, because this is a refactor of test plumbing. What the suite must still pin down is unchanged. The fixture site renders the `projectNotes` collection ahead of existing children with the expected route path. The site with a Razor Page provider ordered first still shows `projectNotes` as the first node. Dialog requests and unrelated nodes get no sub-tree, and only the node it shows under is marked as having children. Running the class once confirms that passing the site explicitly keeps all of that.